The quest-roster handshake for test teammates is copied into each test class. Every copy checks the message kind, acknowledges the roster and sends back an empty roster under its own owner name. I want that behaviour defined once, so the teammates in the shared-drops and combat-sync tests cannot drift apart.

Today the Member teammate in SharedDropsTests overrides Answer to do three things. It ignores anything that is not "quest-roster", calls the base Acknowledge, and then sends its own "quest-roster" with owner "member:0:1", the campaign, revision 1 and no quests. Mate in CombatSyncTests does the same with owner "teammate". The only difference is the owner string. Acknowledge in Teammate already returns early for non-roster kinds and sends the "quest-ack", so the kind check in each override is redundant.

I am giving Acknowledge an optional owner parameter rather than adding a second helper. When owner is given, Acknowledge also sends the empty roster back to message.Source. When it is null, existing callers still only send the ack. Each override then becomes a one-line call with its owner. Order matters here: the ack has to go out before the teammate's own roster, as it does now. A test should confirm that the village gate still opens for both teammates and that each reply carries the right owner.